The "NOTC" alert from VelneVoService pops up on pages the user is not looking at. Pages that sit underneath in the navigation stack, or that were navigated away from, still show it. It can stack up as duplicate dialogs. Only the page currently on screen should show the NOTC alert, once.

Right now this page subscribes to the VelneVoService "NOTC" message in its constructor and never unsubscribes. The subscription lives as long as MessagingCenter holds the page. Every page instance built this way keeps reacting after it leaves the screen. When the service sends NOTC, each page still subscribed calls DisplayAlert, even when it is hidden or sits deep in the stack. The other pages I'm touching follow the same constructor pattern, so they all need the same fix.

I'll move the subscription into OnAppearing and add an OnDisappearing override that calls Unsubscribe with the same sender type and message name. I won't keep a guard flag in the constructor, because pairing the calls with the lifecycle is simpler. OnAppearing runs on every return to the page, and the matching unsubscribe in between should prevent duplicate handlers. The rest of OnAppearing, including the student-id check and MakePage, stays as it is. A test should push a second page, send NOTC, and confirm that only the top page raises one alert.